The Puzzle book test demands exactly five chapters, all holding StageP levels. The book should also end with chapters containing one level of each other family, reached by playing on past the puzzle chapters. The test should accept those while still checking the first five chapters.

Right now the test loads "Book/Puzzle/Book" and asserts exactly five chapters. Inside the loop over every chapter it also asserts that every level name starts with "StageP". Both checks break once the book gets extra trailing chapters that hold a level from each other family. The comment ties the first five chapters to SectionView, which shows chapters 0-1 and 2-4 and starts StageP0212 and StageP0514. Those five are what must stay puzzle-only.

So I am dropping the exact-count assertion. The "StageP" prefix check moves out of the loop and applies only to the levels of the first five chapters. The StageP0212 and StageP0514 containment checks stay as they are. The per-chapter checks stay for every chapter: each has levels, and each has its atlas name built from the chapter name. That way the new chapters still get the atlas check. The comment gets updated to explain the chapters after the first five.